When multi-touch is turned off, a single tap on an object with MessageOnClick (and likewise DropOnClick) can be handled twice, once by the touch loop and once by the mouse-down path, so its message goes out twice. Each tap should trigger the action exactly once, whatever the multi-touch setting.

Start picks the input path. With multi-touch disabled it falls back to the classic OnMouseDown event, and registerClick probably marks that mode. Update, however, only bails out when GameState.Instance.isPaused is set. Otherwise it still loops over Input.touchCount and checks each touch to decide whether to raycast. In that mode, a tap that also raises OnMouseDown is processed by both paths. The doc comment already claims a tap is never sent twice, but today that is only true for the multi-touch case.

The smallest fix is to make Update return early when registerClick is true, next to the pause check, so OnMouseDown is the only handler in that mode. I'll reword the summary comment to describe both modes. DropOnClick has the same Update shape and needs the same guard. I still need to check how registerClick is set in both scripts, and whether other tap scripts share this pattern. A test should cover one tap in each mode producing exactly one message, and pause still blocking Update.